Players get the 5-point reward the instant they tap the rewarded-video button, as soon as the ad starts showing. They get it even if they close the ad early and never earn the reward. Points should be granted only when the ad network confirms the video was watched. Also, after one ad is shown, no new video gets loaded, so the button soon falls back to the "no ads" panel.

Right now btnvideoAd checks rewardBasedVideo.IsLoaded(), calls Show(), and then right away adds 5 to GameManager.points, copies the total into data with setPoints, and calls Save and Load. Show() only starts the ad, so the payout happens no matter how the video ends. Nothing asks for a new ad afterward either; RequestRewardBasedVideo runs only once in the startup method.

I'll move the award logic unchanged into a handler on rewardBasedVideo.OnAdRewarded, subscribed once in the startup method after data is created, so it runs only when the SDK reports a reward. Subscribing inside btnvideoAd would stack a new handler on every tap and pay out several times. I'll also hook OnAdClosed to call RequestRewardBasedVideo so the next ad is ready. I'm not sure the callbacks fire on the Unity main thread, and GameObject.Find needs it, so that needs checking on a device. A test should show that closing the ad early grants nothing. It should also show that one full watch adds exactly 5 and persists it, and that after closing, a new ad loads so the button doesn't show NoAdsPanel.